Closing a viewer session while H.264 video is streaming can tear down the decoder while a frame is still being decoded. Dispose runs on the UI thread while the receive loop may be inside Decode. Separately, when the decoder refuses input until it has been drained, the decoder and encoder compare the result against the wrong HRESULT, so the drain-and-retry path never runs. Media Foundation codes are also duplicated across several small constant holders. I want shutdown to be orderly, the "not accepting" case handled correctly, and a decoder failure to count as a dropped frame, not a crash.

Today, `H264VideoDecoder.Decode` and `Dispose` share no synchronisation. `Dispose` checks `_disposed`, sets it, and calls `TearDownMft`. That sends end-of-stream, drain and end-streaming messages and releases the MFT. `Decode` checks `_disposed` once at the top and then uses `_mft` through `ProcessInput`, `DrainFrame` and possibly `NegotiateOutput`. Dispose comes from the UI thread and Decode from the receive loop, so the flag check gives no real protection. The MFT can be released between the check and the COM calls, or halfway through a drain.

The fix is a private lock object, `_gate`. `Decode` becomes a thin wrapper that takes the lock and calls a private `DecodeCore` holding the current body. `Dispose` takes the same lock around its check-and-teardown. This is the same pattern the encoder already uses with its own `_gate`. I prefer it to setting a volatile flag or using interlocked state. The problem is not only the flag; the whole decode sequence has to be atomic with respect to teardown. `Monitor` is reentrant, so `DecodeCore` can still reach `NegotiateOutput` or the internal rebuild path under the lock without deadlocking. The `isKeyframe` argument is currently unused in the body, so `DecodeCore` drops it, and the public signature stays as the interface requires.

The second problem is the "not accepting" branch. `ProcessInput` is compared against a hard-coded `0xC00D36B3`, and the encoder's `NotAcceptingHr` has the same literal. Media Foundation defines `MF_E_NOTACCEPTING` as `0xC00D36B5`, so the retry that drains one frame and feeds the sample again can never trigger. A genuine refusal instead falls through to the generic failure and throws. I correct the value once in `MfConst.MF_E_NOTACCEPTING`. The decoder and the encoder then both refer to that constant, so the typo cannot survive in one copy.

While touching this, I move the decoder's other codes onto `MfConst` as well. These are the `MftMessage` values for begin/start/end/drain, `MfK.MFVideoInterlace_Progressive`, the `MfHr` transform results, and the `MftOutputStreamInfo` flags. The encoder's `MfHresult` references for need-more-input, stream-change and `E_NOTIMPL` move the same way. Whether the old holder classes can be deleted afterwards, or whether other callers still use them, still needs a look across the project.

There are edge cases. A `Dispose` that arrives mid-decode now waits for that frame to finish. That is a short block on the UI thread, which is acceptable. A `Decode` that arrives after `Dispose` still throws `ObjectDisposedException`, and the rebuild path can throw for a missing codec or a refused type. The viewer's H.264 branch needs to catch exceptions from `_decoder.Decode`, treat the frame as null, and log only the first failure while `_decodeFailures` is zero. Otherwise the receive loop dies on a single bad frame. Double `Dispose` remains a no-op because the flag is checked inside the lock. The teardown messages in `TearDownMft` are still wrapped in a catch that swallows failures, so releases run even if the MFT is in a bad state.

Tests should cover the following. `MfConst.MF_E_NOTACCEPTING` equals `0xC00D36B5`, and the encoder's `NotAcceptingHr` matches it. `Decode` and `Dispose` running concurrently on two threads never produce an access violation or a COM error other than `ObjectDisposedException`. Calling `Dispose` twice is harmless. Where a fake or real MFT can be made to return not-accepting, the sample is retried after one drained frame instead of throwing. On the viewer side, a decoder that throws yields a null bitmap and keeps the session alive.